Following the player ids is unreliable. When a Studio starts following them, the first read can finish after a change from another Studio has already arrived, and the late reconcile then drops that newer id. Failures of that first read are also reported from a background thread rather than from the caller's. A Studio that starts following should end up with exactly the data server's current ids and see every later change, in order.

Today SubscribeToPlayerIDs hooks _Channel.EventReceived so that each event is Posted to ApplyPlayerIDEvent. It then queues a ThreadPool work item that calls _Channel.Request("PIDS"), reads the records, and Posts a reconcile. That reconcile removes from PlayerIDCollection every entry whose AlternateSysID is missing from the snapshot, then calls TakeRecords. The snapshot and the reconcile are separated by a thread hop and a queued Post. Meanwhile, an event posted after the snapshot was taken can apply first. For example, an insert from another Studio lands in the collection, and the stale reconcile then removes it because the snapshot predates it. A request failure also reaches OnPlayerIDsFailed on the pool thread, not the thread that subscribed.

I'll drop the worker and do the request, removal and TakeRecords inline, inside the same try/catch with the IsRequestFailure filter. The System.Threading using goes away. The caller is probably on the thread Post targets, so any event that arrives during the request is queued and runs after the reconcile. The reconcile then applies before any event that might otherwise be wiped out.

The cost is that the caller now blocks for the duration of the PIDS request, and failures reach OnPlayerIDsFailed on the caller's thread. Whoever calls this, such as the module's DataServer_Initialized, probably needs a look to confirm it tolerates that. Tests should connect a second follower and check that inserts from another Studio all arrive and stay there, with IsUsed false. They should also check that a fresh connection sees the full count as soon as it follows.